The campaign service's click handler is named as if it only looks up where to send someone. In fact it also records the click on the recipient, and callers reading the interface cannot tell. A click also bumps the recipient's general update timestamp, when all it should record is the first click time.

On top of that, this part of the service still carries the old campaign-summary mapping, which no longer belongs here.

I want the click entry point named for what it does. A click should touch only the click time. This part of the service should be reduced to the click redirect alone.

Today `ResolveClickPathAsync` does three things. It reads the recipient's `CampaignId` without tracking. It runs an `ExecuteUpdateAsync` guarded by `ClickedAtUtc == null`, which sets both `ClickedAtUtc` and `UpdatedAtUtc` to `now`. Then it reads the campaign's `LinkPath` to build the destination. The name only covers the last step, yet the method writes to the database on every first click. I want the name to say that a click is being registered, so I'm renaming it to `RegisterClickAsync`. The method on `IPlatformCampaignService` and whatever endpoint calls it have to follow. I still need to check every call site, since a missed one simply won't compile.

Setting `UpdatedAtUtc` on a click treats a tracking event as an edit of the recipient row. I'm narrowing the update to `ClickedAtUtc` alone. The null guard stays exactly as it is, so the first click wins and later or concurrent clicks don't overwrite it; the existing comment about racing requests still holds. I'm not rewriting the lookup or the handling of an unknown recipient id; those keep their current behaviour. Before dropping the column write, I should check whether anything reads the recipient's `UpdatedAtUtc` to infer activity. If it does, that reader needs another source.

The same file also holds `MapCampaignsAsync`. It builds `CampaignSummaryDto` rows with batched counts from `GetCountsAsync` and skips that query for an empty list. It computes the click rate against started recipients and the other rates against the total. The campaign listing and admin operations are leaving this service; in the sibling partial, `ListRecipientsAsync` and `CancelAsync` are going too. With them goes the mapper. I'm deleting it rather than keeping it around unused. Once it's gone, I need to look at whether `GetCountsAsync`, `CampaignCounts`, `CampaignRules.Rate` and `BounceCounts.Number` still have callers, or become dead as well. The constructor and fields now live in the other partial, so this file needs nothing of its own beyond `_db`. Its summary comment should shrink to describe only the click redirect.

A test should pin down several things. Registering a click returns the campaign's link path. It sets `ClickedAtUtc` on the first call. A second call leaves that timestamp unchanged. The recipient's `UpdatedAtUtc` is not moved by a click. Behaviour for an unknown recipient id should stay what it is today.